Three small bugs in the manager's startup and config handling need fixing. The advertising-ID callback crashes when the platform returns no ID. Each book-category response is saved under the default config key rather than the delta config key. The maintenance-update prompt opens the store page using the product name rather than the package ID, so players land on the wrong page.

In the RequestAdvertisingIdentifierAsync callback, I assign advertisingId and then call Replace and ToLower on it straight away. On platforms or devices that give no identifier, that value can be null, and the callback throws before the debug log runs. A null-conditional call keeps the ID null in that case and lets logging go on. I prefer that to inventing a placeholder string. When book categories are merged in, AppConfig is written to the table under defaultConfigID. The delta config is keyed by deltaConfigID, so that is the key this write probably belongs under. I'll leave the once-per-book write behaviour as it is.

MaintenanceUpdate builds the market URL from Application.productName, which is the display name, not the package identifier. Application.identifier is the store ID. I'll also fix the comment so it no longer says the product name is the package ID. A test should turn maintenance_update on in the served config, press the message box's yes button, and check two things: the logged OpenURL uses Application.identifier, and a quit was requested.